The tag problems chip shows whatever single string its caller has already built, or just "Tag Problems". It should list each kind of problem with how many there are, biggest first and in a stable order. Then a user can see at a glance what is wrong and how much of it there is.

Right now TagProblemsChip takes a preformatted words string and hands it to ShowChip, falling back to "Tag Problems" when it is null or empty. Every caller has to build that text itself, so the counts and the order are up to them. I want the chip to take the problem words with their counts as an IDictionary<string, int> and do the formatting in one place. A count of one shows the bare word, and larger counts append " ×" plus N(value). Parts are joined with " · ", which matches the separator style of the mark words like "Went · Oak".

For ordering I sort by count descending, then by key with StringComparer.Ordinal, so ties come out the same on every machine. Entries with zero or negative counts are skipped. A null or effectively empty dictionary still falls back to "Tag Problems". Sorting needs System.Linq. Since the signature changes, every caller has to be updated to pass counts instead of a string, and those sites still need a look. Tests should pin down the order when counts tie, the bare word at count one, the fallback for null and all-zero input, and the separator.